Tapping the connect button on the registration screen can fault when no delegate is attached. The command should then complete quietly as a no-op instead of raising an error, so the screen stays usable even before a delegate is wired up.

ConnectClickCommand is built with ReactiveCommand.CreateFromTask from a lambda that returns Delegate?.OnConnectClickAsync(). When Delegate is null, the null-conditional operator makes the lambda return a null Task instead of an awaitable one. CreateFromTask then tries to await or observe that null, which probably surfaces as a NullReferenceException through the command's thrown exceptions and may crash or log an unhandled error. ConsultCguClickCommand uses ReactiveCommand.Create with a synchronous call, so the null-conditional there just skips the call and needs no change.

The smallest fix is to coalesce the null result to Task.CompletedTask, which needs a System.Threading.Tasks using. An explicit null check with an early return would do the same but reads worse inside an expression lambda. A test should run ConnectClickCommand with Delegate unset and assert it completes without error, and also check that with a delegate set, OnConnectClickAsync is still awaited.